The schema 2 formula-book test only checks product lines through a directly built SQLSchema2Dao. Nothing checks that the DAO the factory hands out lists the SQL products for the book when no Garrovia DAO is in play. That path should be covered, so a wrong routing shows up.

The test builds a SQLSchema2Dao by hand and checks that GetProductLinesForFormulaBook returns "Exterior" and "Interior Flat" for the book. It never asks the factory. Code that calls daoFactory.CreateWombatDao(false) gets whatever DAO the factory chooses. If that DAO routes GetListofProductsFor somewhere other than SQL, it would still pass, because nothing here calls it. I'm reading the false argument as the flag that leaves out the Garrovia DAO. I still need to check that against the factory's signature before I state it in the comment.

I'm adding an assertion that calls daoFactory.CreateWombatDao(false).GetListofProductsFor(book) and expects the same two names in the same order as the direct DAO check. Those are the expected values the direct product-line assertion already uses, so the two checks should agree. A short comment will say that without Garrovia, the factory's schema 2 formula-book DAO answers from SQL. The change is limited to this test and touches no production code.